Kicking the debounce timer again while an earlier elapsed action is still running clears the Active and Running flags too early. When the older run finishes, it resets both flags even though a newer kick is pending or running. The handler can also start work for a kick that has already been superseded. The flags should reflect only the latest kick.

Today each kick disposes the previous CancellationTokenSource, creates a new one, and schedules Task.Delay(...).ContinueWith that calls elapsed_Handler with the captured token. The continuation fires whether the delay completes or is cancelled. The comment says the handler checks the token, but the handler sets Running = true before doing so. Its finally block then unconditionally sets Active and Running to false. So a superseded or still-running older invocation can stomp on the state of a newer kick.

I'll bail out at the top of elapsed_Handler when the token is already cancelled. I'll also remember the current kick's token in a field, and in finally only reset the flags when that token is still the current one, or when _canceller is null. A token-equality check is cheap, and it avoids relying on the disposed source. A test should kick twice with the first action still in flight, let the first action finish, and assert that Active stays true until the second action completes.